Beam torsion should be described only by a torque per unit length acting over the whole span (per load case, or the single pre-combined value). Today the beam model and the calculation results also carry concentrated torques with their positions, for both the per-case and the pre-combined loads, and the internal-torque calculation folds them in. This support for point torques is to be dropped everywhere, so that there is one clear torsion input. Results for beams that only have uniform torsion must stay exactly as they are now.

In ShearMoment_atX, the torque delegate takes three values: a concentrated torque Tq, its position a, and a distributed torque t. It adds Tq's contribution through a "past" term, which is Tq once X is beyond a and zero before. On a simple span it also adds Tq*(L−a)/L, on a right cantilever it adds Tq itself, and in every case it adds the uniform term. The delegate is called once per case with (0, 0, UniformTorsion) and then once per load row u from 1 to 6 with (Torsion, DistTorsion, 0). The pre-combined branch does the same with the _Precomb arrays. The model keeps Torsion, DistTorsion, Torsion_Precomb and DistTorsion_Precomb only for these calls.

Removing concentrated torques means the delegate needs only t. I will reduce it to a single-argument action. With Tq and a at zero, the old expression already reduces to t*(L/2−X) for a simple span, −t*X for the left cantilever, and t*(L−X) otherwise. Those are exactly the terms I keep, so uniform-torsion results cannot shift. I could keep the three-argument form and just stop calling it with point torques. That would leave dead parameters and the "past" logic hanging around with nothing to exercise them, so collapsing it is cleaner. The per-row calls inside the u loops go away in both branches. The segment, point and couple calls in those loops stay as they are.

The four arrays have to go from the model class, and its summary comment should say only "torque per unit length over the whole span". The matching fields in CalculationResult go as well. I still need to check every other reference: the input dialogs or grids where point torques are entered, any code that copies the model into a CalculationResult and back, file save/load, and the torsion report page (Page45) and load listing (Page100). Any of these may read or print the removed arrays and will stop compiling. Existing saved files that contain concentrated torques will lose that data. How loading treats the now-unknown values still needs a look, so it should not throw.

A test should pin the three uniform formulas at a few X values: the simple span at X = 0, L/2 and L, giving t*L/2, 0 and −t*L/2; the left cantilever, giving −t*X; and the right cantilever, giving t*(L−X). It should cover both the per-case path (PreCombined "n") and the pre-combined path. For a beam with only uniform torsion, T at each location should match what the code produced before this work.